Nothing checks that finishing the first five mini-games of the first world opens the next one. In the full version, once each of those five mini-games holds a trophy, the player should see "New world unlocked!", the second area button should appear, the unlock should be saved, and the player should be able to travel into Level1. This is the main progression path, so it needs a regression guard.

The existing mini-game tests drive the roller coaster through GameRollerCoasterTests. Contact builds level 0 with the creature at the ride's trigger and can switch off the lite flag. The private Shoot helper fires one click through targets at given distances. The only persistence checked so far is the roller coaster's score in the key 0_structLevel_0_structMiniGame_3_iScore. Playing all five mini-games through the UI in one test would be slow and fragile. So I want to seed trophies for mini-games 0, 1, 2 and 4 as saved prefs and earn the last one, probably index 3, live on the roller coaster. That way the unlock is triggered by real play rather than by a faked state.

For this, Contact needs to take a params list of pref entries and hand it to LevelTests.Level. I still need to check how Level parses them; the test writes them tab-separated with a type. Shoot must become public. The test should hit five targets, close the results, and then assert three things: the "New world unlocked!" text, that [BtnLevelArea_1] is present, and that 0_structLevel_bDebloqued_1 is 1 after waiting. It should then navigate the map and confirm that Application.loadedLevelName is "Level1". That proves the unlock leads to the next world, not just a saved flag. The click coordinates depend on the current layout, so I will keep the waits generous.